The test scene is too bare for a real run. It has no level pieces for the spawner, no start floor, and no crate, mystery box or letter prefabs. The robot's colliders and jump forces do not match the game's. So every test helper patches these in by itself: it lays its own pieces after each scene load, snaps the robot onto the floor by hand, sets jump forces through reflection, and fires trigger messages directly. The built scene should carry all of this, so a run under physics stands on real ground and hits real triggers.

Right now `Scene.Build` creates the roots (camera, robot, menu, the mystery box holder and so on) and wires a few fields, but it leaves the spawner empty. `Level.Start` fills the gap. It makes three blank 20-unit pieces, hooks `Host.buildScene` so that `Lay` runs again after every `Scene.Build`, and adds a "StartFloor" from -20 to 20. `Level.Run` then calls `Hold` after each frame, which moves the robot's rigidbody to the top of any "Floor" box under it. Elsewhere, `RunTests` sets `jumpForce` and `doubleJumpForce` through reflection, and `DailyTests` registers the letter prefabs itself and sends `OnTriggerEnter2D` by hand.

All of that is scaffolding around a scene that does not resemble the game. Once frames run with the physics engine doing the work (probably what `Host.Frames` is for), the fake floor and the hand-sent triggers are no longer needed. What is needed is colliders in the right places. I'm putting the setup in `Scene.Build` rather than keeping a post-build hook, because a rebuild after a scene load then gets the same spawner contents, start floor and robot tuning with no second step to forget.

For the pieces, a single 20-unit `Piece` is enough. It goes into every spawner array (`prvihNekolikoTerena`, `tereni`, `tereniMedium`, `tereniHard`, `tutorialFloor`) and into `emptyFloor` and `forReviveFloor`. Each piece has a "Ground" box from y -1 to 0, so the surface is at 0. It also has a "Correct" trigger tagged "FloorZona" reaching up to 10, a daily bonus spot, and a crate spot, since the spawner reads those. The start floor becomes a root with a box from -20 to 0, presumably so the first laid piece continues where it ends. I need to check that `roots[14]` really is that new last root. The robot gets its box collider centred at height 1 and its circle at 0.5 so its feet sit on y 0. The holder goes to 1.5, gravity scale is 4, both jump forces are (400, 600), and the pressure pad force is (0, 1500).

`Prefab` currently takes one component and uses its argument as both key and name. I'm making it take a path and several components. The object is named after the last path segment, so "Letters/LetterA" becomes "LetterA" and its clones keep the names the daily tests strip "(Clone)" from. `Pickup` builds on it to add a trigger box. The crate and mystery box go on the spawner. The 26 letters are registered only in the branch where `ServerManager.activeObject` is null, next to the other prefabs made once.

Some edge cases need care. `Box` fetches an existing `BoxCollider2D` rather than adding one, so every owner has to be created with that component. The template piece lives in the scene like any object, so I have to confirm it does not show up in `Level.OnScene` as a laid piece. `Host.prefabs[name]` is overwritten on each build, which is fine as long as nothing holds the older template.

Other files change with this. `Level` drops `Lay`, `Piece`, `Ground` and `Hold`, and `Start` just passes 60 frames to `Game.Start`. `RunTests` loses its reflection and `Enter`. `DailyTests` loses its letter prefabs and `Hit`, and counts a letter as collected when its collider becomes disabled. The run test should check these things: after playing, the robot is grounded at y 0 moving at about 10. Its `currentFloor` is the one laid piece spanning its x. Pieces reach more than 10 units ahead and lie end to end. The score is distance times multiplier. A tap lifts the robot above 1 within 10 frames.